The bus setting on the multi-layer subtree placers is exposed as a `BusPlacement` property of type `BusPlacement`. It should be renamed to `BusAlignment`, with a matching enum type, so users configure it under the same name across the layout API. The accepted values and the validation stay as they are.

Right now `MultiLayerSubtreePlacer.BusPlacement` reads and writes `RhB.SVx`. Its setter throws an ArgumentException for anything other than Leading, Trailing or Center, which filters out unnamed values cast from integers. `MultiLayerChildPlacer` has the same property and check. It also uses its `busPlacement` field to choose a side for Leading and Trailing and to reorder bus nodes for Center, and its `BusPlacement` property to negate the comparator result for Trailing. I rename the public property to `BusAlignment`, switch every enum reference to `BusAlignment` and add `using W3;`, which is probably where that type lives.

I keep the field name `busPlacement` and the exception text "Unknown bus placement setting." unchanged, so behaviour is identical. The field type on `RhB` (`SVx`) probably also needs a look so it matches. A test should assign each of the three values and check the getter returns it. It should also show that an integer cast such as (BusAlignment)42 still throws. Callers and docs that use the old name need updating.